Across the game scripts, code that reaches a manager singleton spells out the generic base every time, as in SingletonBehaviour<Map>.Instance or SingletonBehaviour<SoundManager>.Instance. This is noisy and makes short spawner and UI handlers hard to scan. I want every such access written as plain ManagerName.Instance, for example Map.Instance or AnalyticsManager.Instance, consistently across the project. This is a readability cleanup only. Gameplay, sounds and analytics events must behave exactly as they do now.

Right now the box spawner's Update checks a flag and Map's IsFreeCellAvailable, then calls Spawn. When a box is placed, Spawn asks Map for a random free cell, plays the DropBox sound, and sends the Drop_Box and ShareBoxDrop analytics events. Each of these calls goes through SingletonBehaviour<T>.Instance. Since these managers are probably declared as T : SingletonBehaviour<T>, which is the pattern WelcomeBack uses, the inherited static Instance can also be reached through the derived class name. Both spellings resolve to the same static member on the same closed generic type, so the object returned is identical.

I'm rewriting the call sites rather than adding per-class static shortcuts, because shortcuts would duplicate the base's storage and could drift out of sync. The caveat is that this only works where a class really derives from SingletonBehaviour of itself. If Map, SoundManager, AnalyticsManager, RateMe, TutorialManager or any other target derives from something else, or declares its own member named Instance, then X.Instance either fails to compile or silently binds to the other member. I still need to check each target type's declaration. The other spawners, reward handlers, WelcomeBack and the shop items get the same mechanical treatment so the style is uniform.

Nothing about control flow changes. The guard conditions, the null check on the free cell, the 0.35 scale and the order of the events all stay as they are. A test should pin down that the project compiles. It should also confirm that a spawned share box still plays DropBox and sends Drop_Box followed by ShareBoxDrop, and that it still wires its click to the Share component's OpenSharePanelWithDelay.